Pickups placed on the level cubes can't actually be collected by the player: hopping onto a ball, diamond, heart, bomb or gift does nothing. That means the last ball never triggers the win, diamonds and lives aren't awarded, a bomb doesn't end the run, and a gift never pauses the game to offer its reward. Touching a pickup should take it according to its kind, play its sound and apply its effect. The gift should hold the run until it is opened or closed. After game over or a win, nothing should be collected.

Right now each pickup's DiamondCollision only does two things. It hides and restores its child visuals while an enemy stands on its cube, and it lets the tutorial's fake bomb go off. Nothing reacts when the player reaches it. The tutorial pickups are already told apart by tag, so I'll follow the same convention and add an OnTriggerEnter on the pickup itself. It accepts only colliders on layer 10, presumably the player's, and does nothing before the game has started, after GameOver, or once the player has won. That keeps a pickup from being taken during the win fall or after a bomb.

By tag: "diamond" plays DianondColllectFX and calls DiamondAdd(1). "heart" plays HeartCollectFX and calls AddLife(1). "skullbomb" centres the camera on the blast and ends the run. Anything else counts as a ruby ball and goes through RubbyBallCollected, which presumably handles the last-ball win. Each of these then destroys the pickup. Balls sit on plain cubes, so rotationCubeScript can be null there. The colour cube is hidden only when that script exists.

The gift is different. It must not be destroyed, because the gift UI's open and close buttons handle it later. It plays GiftCollectFX, sets pauseOnGiftCollect, disables touch, shows giftUI and freezes the hop. For that freeze I'm adding PausePlayerMove on PlayerController as the counterpart of ResumePlayerMove: it pauses the "jump" tween and zeroes the animator speed. For the bomb I'll factor GameOverByEnemy's stopping code into a shared helper that takes a sound and a trigger. GameOverByBomb then passes BombFX and "Explode" and skips the enemy kill animation.

Tests should cover three things. Each kind is taken with its sound, and nothing is taken after game over. Playing through the level takes all 14 balls and reaches the win. A gift pauses the player in place, with the UI up and touch off, until it is opened or closed.